The iOS app's screens that show the seasonal buy list and the shopping lists cannot get their controllers at startup, because nothing in the app's setup makes them available. Those screens should resolve them the same way they already resolve the app options, so that seasonal buys and shopping lists load instead of failing.

In the app's startup, after the connector parameters are set, the code registers only `ApplicationOptions` as `IAppOptions` with `TinyIoCContainer.Current`. It then calls `GroceryIOC.Register` with the factory, `GroceryIOC.Initialise`, and resolves `IAppOptions` and `IAnalyticsController`. Nothing registers an `IBuyListController` for the seasonal list or an `IShoppingListsController`. A screen asking for either probably fails to resolve. These providers don't look like things the Grocery factory makes, so I register them directly in the container, next to the options.

The seasonal buy list is one of possibly several buy lists. I register its provider under a name equal to its list id and keep that id in one constant, so the constructor argument and the registration name can't drift apart. Any caller must resolve `IBuyListController` with that same name, and that still needs checking. I group these registrations after `GroceryIOC.Register` and before `GroceryIOC.Initialise`. That way everything is in the container when initialisation runs, assuming initialisation or the options' `Initialise` might depend on them. A test should confirm that, after startup, resolving both interfaces (the buy list by its id) gives the expected providers.